The physics-outfit builder methods in PlayObjects are hard to read. Each one builds a set of parallel lists and passes them to PhysicsOutfit.Initialize, but the names differ from file to file and often mislead. The per-body list that Initialize takes in its eighth position is called materialLayers in the monitor builder, and in other builders it is jointGenealogies, terrainIndex or bp. Anyone editing these props has to work out from the argument position what each list really means. Give the locals consistent, descriptive names so the builders read the same way, with no change in behaviour.

The monitor builder declares a List<int> named materialLayers. It appends one value per body right after that body's shape: 0 for Monitor, 1 for Screen, and so on up to 6 for Base. It then passes the list as the eighth argument to outfit.Initialize, after massTypes. The name says "material layer". The other builders that feed the same argument slot call it jointGenealogies, terrainIndex or the bare bp. I take this slot to be each body's collision group, and the new names in the other builders use collisionGroups for it. So materialLayers is at best a stale label and at worst suggests some rendering or material layering that Initialize probably does not do. It is worth checking the parameter name and how Initialize uses it before I commit to the word, so the local matches the real meaning.

The fix is a pure rename of a local. Renaming or reshaping the Initialize parameter itself would touch PhysicsOutfit and every caller, and that is out of scope here. The goal is that each builder's local reads the same as its siblings. In this file that means renaming materialLayers to collisionGroups, at its declaration, at each of the seven Add calls, and at the Initialize call.

The values stay exactly as they are: seven distinct groups from 0 to 6, in body order. The other lists stay untouched as well: parentList, relativePositions, jointTypes and massTypes. In the other builders some bodies deliberately share a group. The shelf-style builder that used terrainIndex adds 2 three times. The renaming must not disturb those values either. There, the joint-related lists get clearer names too: connections for the former localTexCeleration or bl, and jointAnchors for ap.

The edge case that matters is argument order. Initialize takes two lists of the same element type, List<int>, in different slots. A rename that accidentally swaps which variable goes into which position would still compile. For example, collisionGroups could end up in the parent/connection slot. Nothing would flag it until bodies collide or joint oddly at runtime. So on every call site I have to confirm that the renamed list stays in the eighth position and that the connection list stays in the fourth. I also need to be sure no stale reference to the old name is left behind, though the compiler will catch that.

This changes no behaviour, so the useful check is equivalence. For each prop whose builder is touched, the constructed outfit should have the same body count, the same per-body group values, and the same joints and parents as before. A test that builds the monitor outfit and asserts the groups are 0 through 6 in body order would guard against a slot mix-up, since the 0–6 sequence can't be confused with parent indices. A similar assertion on a builder with repeated groups would cover the other pattern. Beyond that, a quick in-game look at a few props confirms nothing shifted.